The tests that check Polish text set the thread culture to pl-PL and afterwards reset it to the invariant culture, not to the culture the thread had before. Each test also repeats this setup. Separately, reading the host's log can fail while the add-in still has the file open for writing. Tests should put back the culture they found and read the log reliably.

Today Host.Log calls IO.File.ReadAllText on the log file. That opens the file with a sharing mode that probably conflicts with the add-in's own writer while it holds the file open. The read can then fail, depending on timing. Opening a FileStream with FileAccess.Read and FileShare.ReadWrite, and reading it through a StreamReader, lets the test read while the writer keeps its handle. I dispose the reader with Using so no handle is left behind.

In JobsTests, two tests each switch CurrentCulture to pl-PL by hand and restore CultureInfo.InvariantCulture in a Finally block. That discards whatever culture the thread had before. I want one shared helper on Host that saves the current culture, sets pl-PL, runs an action, and restores the saved value in Finally. Both tests then call it with a lambda, and the Globalization import they used is no longer needed.

A test should show that the culture after the call equals the culture before it, even when the action throws. It should also show that Log can be read while the file is still held open for writing.